The folder service never offers any actions on entities. Asking it for the actions of any entity always gives back an empty list, so the portal has nothing to show in its action menus or grids. Actions should come from the ones stored for each entity type. The caller should be able to ask for particular kinds of action, or for all of them, and get them in a stable order. The portal also needs to look up one action by its unique name, fetch an entity's header (folders included), and get an entity's description together with its actions in one call.

Right now GetActionsForAnyEntity checks the user context and then returns an empty BaseActionType array. Its summary says the actions will come from folder behaviours that are not in the build yet. There is now a stored definition to read from: the entity_type_action table, mapped by EntityTypeAction. Each row has an entity type name, an action type, a category, a name, and optionally an MVC handler name and a server handler class name. ToAction on a row turns it into a BaseActionType. So I can fetch the rows matching entity_type_name and build the actions from them, with no need for a per-entity behaviour lookup.

For filtering, a null types array, or one that contains EntityActionType.All, means every kind of action. Any other array keeps only the rows whose ActionType it lists. I sort by Category and then by Name so menus come out the same each time. The entityId parameter plays no part in the result yet, because actions belong to the type and not to the entity.

GetActionByUniqueName fetches one row by its primary key and returns null when nothing matches. GetEntityByID first looks for an EntityHeaderData row. If there isn't one, it tries the folders store and builds a header from the folder, with TypeName set to the full name of Folder. GetDescriptionAndActionsForAnyEntity puts these together. It uses the same action array for both Actions and ActionHeaders, and it leaves Description null when no entity is found. That call depends on GetActionsForAnyEntity to check the user context before anything else runs.

Tests should cover these cases: a null types array, an array containing All, an array with a single kind, the sort order, an unknown unique name returning null, and a folder id going through the fallback. The common action service's Process* methods and the IServerActionHandler dispatch are separate pieces of work and still need a look.